Some local variable names in the Wyvern class are misleading, and that makes the XML loading and scenario selection harder to read. In ParseXml the document's root element is held in a variable called xmlNodes, even though it is a single node. In the weighted scenario pick the random value is simply called num. In SetStatics a whole array of fields is called fieldInfo. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: this is a readability cleanup only.

ParseXml takes m_xmlDoc.DocumentElement and checks its Name against RootElementName, logging an error and returning on a mismatch. It then reads the VER attribute into m_strVersion and loops over the element's ChildNodes. The plural name xmlNodes suggests a node list, but the value is the single root element, so I'll call it rootNode. The scenario picker draws UnityEngine.Random.Range(0, 100) into num. It then walks arrWeights, adding each weight to cw while the draw is still at least cw, and takes arrNames[i - 1]. Naming the draw roll makes its role in that loop clear. In SetStatics, constantType.GetFields() returns an array, but it is stored in fieldInfo, which reads like one FieldInfo. The name fields fits it better, next to the loop variable field.

I'm keeping this to renames of locals. I'm not restructuring the one-line weighted for loop, and I'm not touching the pick itself, including the i - 1 index. Changing either could quietly change which scenario gets picked, and that is outside a naming cleanup. Every rename is local to its method, so nothing outside them is affected. Within each method, every use of the old name has to be updated, including the error message concatenation in ParseXml.

A focused test would check that loading the same XML still sets m_strVersion the same way. It would check that a seeded random pick still returns the same scenario name. It would also check that SetStatics still assigns matching fields from m_arrValues. Compiling cleanly mostly proves no reference was missed.